In ArpgUtility, the local variables in the circle-point generator and in the loop that looks for a reachable point around a position have vague names like temp and v3. Rename them to say what they hold, so the helpers are easier to read and maintain, without changing behaviour.

The first helper builds a list of icount points spaced evenly on a circle of radius r around pos. Each point starts as a copy of pos, gets its x and y offset by the cosine and sine of the angle, and is added to v3list. Its local is called temp, which hides that it is the point being produced. The second helper tries up to iListLength times to get a position from GetPositionOnannular. It returns the first one that NavigationCommon.IsBlockNavLayerGround does not report as blocked at its x and z, and falls back to pos otherwise. There the local is v3, which only repeats its type.

I'll rename temp to point and v3 to candidate, since the second value is tested and may be rejected. This is a pure rename with no logic change. The locals are scoped to their loops, so nothing else depends on them. It is worth a look for other local names in the file with the same habit. The existing behaviour is what tests should pin: the point count and circle offsets, and the fallback to pos when every try is blocked.